Every test class repeats its own shortcut to the player and its own copy of the teleport code that puts the player at a spot facing a given way. The copies have drifted: some set the facing, some don't. Placement should be defined once and behave the same in every test.

In WorldTests, the helper that walks up to an object works out a spot short of the target and a little to its left. It then teleports the player inline. It disables the CharacterController, sets the position at height 1, sets eulerAngles and the playerLookComponent rotation to the yaw, and re-enables the controller. StoryTests and PlayerTests have the same steps in a private Place, and ItemTests inlines them in Take. WailerTests and PresentationTests have a shorter Place that never sets the facing.

I'll move the Player property and the full Place, including yaw, into the GameTest base class. In WorldTests I'll drop the local Player and call Place(spot.x, spot.z, yaw). Place uses the same steps, so nothing changes for this file. The other classes need the same cleanup.

One side effect: the wailer and presentation tests will now also turn the player to yaw 0. PresentationTests already documents facing +z, but the wailer tests still need a look. No new test is needed, since the existing suite passing again is the check.